On a touch-screen device with no mouse, a human player's army is still handed the mouse-and-keyboard input controller, so fingers cannot give orders. Without a mouse, and when touch is supported, the human army should be driven by touch: dragging from a squad to a neighbouring tile offers how many to send.

The factory that picks an input controller for CYEHumanArmyController hands out a pad controller, with the PadID taken from the human's index plus one, when a pad applies. Every other case gets CYEMouseKeyboardInputController. Nothing looks at touch, so a mouseless touch device ends up with mouse input it can never receive. I'll add a branch just before the mouse fallback: when Input.mousePresent is false and Input.touchSupported is true, attach a touch input controller. That controller is built like the other controllers, with its own touch input modes for the game, setup and item phases, and it shares the main menu mode. Because the pad check stays first, a device with both a pad and touch keeps the pad. A device with both a mouse and touch keeps the mouse, which seems right for laptops.

The host's Boot needs a touch option that clears mousePresent and sets touchSupported. A test should boot that way and assert that player one's InputController is the touch one. It should then drag a finger from tile (0,2) to (1,2), pick 5, and check that five people stay, five arrive, and player one now owns the tile.